The inventory example scene has only one player, so the timed kit slot and its per-player behaviour cannot be exercised with more than one. Corgi allows several players. The scene should include a second player with its own kits, so that kit timing across players can be shown and tested.

Today the inventory scene builds one object named Player. It is tagged "Player", gets a box of size 1 by 2, and carries a CCCharacter set to the Player type plus a CCCharacterUseKit. The HUD kit slot therefore only ever tracks a single actor. Whether the slot follows the right player, and whether one player's kit ending stops another's display, cannot be observed. I want a second player built the same way, named Player2 and placed at (-8, -4.5), with its own CCCharacterUseKit. Copying the setup keeps both players equal. Reusing the first player with two kits would not test per-actor ownership.

A test should start Player2's attack kit after Player's tech kit. Then, once Player's kit deactivates, KitTimer should still be counting down Player2's kit. The Deactivate event should name actor=Player. The slot probably needs to track the latest kit started and ignore other actors' ends. That logic lives elsewhere and still needs a look. Having two objects tagged "Player" may also affect code that searches by tag, so that needs a check too.